Scanning for beacons again re-initializes every beacon on the listed ports, including ones that are already open and running, which interrupts them. A rescan should leave working beacons untouched. It should only bring up beacons that are new, closed, or that failed to open their port, so that repeated scans are harmless.

The scan loop in `Beacons` goes through the port names. When it finds no beacon for a port, it creates one, adds it to `_beacons` and raises `CollectionChanged`. It then always awaits `beacon.InitAsync(portName, configuration, cancellationToken)`, whether the beacon is new or has been there all along. So a beacon whose port is already open gets initialized a second time. That probably reopens or reconfigures a port that is in use. I could make `InitAsync` itself return early when it is already open, but the scan loop is the place that knows whether this is a first setup or a rescan. So I'll decide there, in an else branch that only runs for existing beacons. For those, I skip the rest of the loop body unless `beacon.Status` is `BeaconStatus.Close` or `BeaconStatus.CannotOpenPort`. Closed and failed beacons still get another attempt, and new beacons always initialize.

Every other status counts as "port open" and is left as it is. That includes a beacon still in the middle of initializing, so a rescan does not restart it. One thing to check: a changed `configuration` will no longer reach beacons that stay open. While I'm in the file, I'll move the usings inside the namespace and sort them. A test should show that scanning twice leaves an open beacon alone, with nothing new written to its port, while a beacon in `CannotOpenPort` is initialized again.